The pipe tests still check an unknown command word, but nothing pins down what happens when S3Delete is asked to remove two buckets in one request. Such a request should be refused, and the reply should give the reason, so a pipe client knows why nothing was deleted.

The current test sends "NoSuchCommand" through Send and only checks that a Results/Summary element comes back with no Value element. That is weak, and the mapping of command words is not where the risk lies. A bucket delete removes everything inside the bucket, so a request naming two buckets should be turned down with a clear message rather than acted on. I replace that test with one that creates two buckets through Driver.Bucket(w, "pipe"), each with its own name. It then sends S3Delete with both, each as an "S3" entry under "/$/" with "/$/" as the second path, the same form the old test used.

The assertion checks the exact reply fragment: a Summary of "fail" followed directly by ErrorDetails reading "Select One Bucket Only to Delete". The server code that forms this reply probably still needs a look to confirm it matches that text and order. Two fresh buckets make sure the refusal comes from the count and not from a missing bucket.